The parameter of the OpenID Connect discovery cache's Cache method is called openIdConnectClientConfiguration, yet it holds a discovery document of type OpenIdConnectConfiguration, not client settings. The name suggests the wrong data. Rename it, in the interface and the implementation, so readers aren't misled.

Cache takes an OpenIdConnectConfiguration, which is the provider's discovery document. The interface summary says it "stores the discovery document so that startup can skip the discovery request." The parameter name, openIdConnectClientConfiguration, says client configuration, which points to the settings cache instead. The only thing the method does with it is assign it to Data on a new CachedAuthenticationData alongside CachedOn from the clock. So the word "Client" is just misleading. I'm dropping it so the name matches the type, openIdConnectConfiguration.

This is a name-only change. The read-modify-write on the state store, the CachedOn stamp and the cancellation handling stay the same. The interface declaration should be renamed in step with the implementation. Any caller that passes the argument by name would need updating too, so I should search for that, though there probably are none. No new test is needed. Existing tests should still compile and pass as they are.